In LeagueScript, the counter used to index LeaguePlayers once the rotation wraps back to the start has a garbled, typo-like name, `inserRtInt`. It sits right next to `insertInt`, so the two are easy to confuse when reading or editing the round-rotation code. Please give that counter a clear name that says what it is for. Nothing about how players are rotated or added to SortRotateLeaguePlayer should change.

There are two rotation routines. Each walks the league with `insertInt`. Once the walk reaches the point where it has to wrap, the branch resets `inserRtInt` to zero the first time through (guarded by `DOITONCE`). It then uses that counter to pull players from the front of `LeaguePlayers` into `SortRotateLeaguePlayer`. Both counters are incremented on every pass, and at the end of each routine `DOITONCE`, `insertInt` and `inserRtInt` are cleared so the next call starts fresh. The only issue is readability. `inserRtInt` reads like a misspelling of `insertInt`, and its purpose is unclear.

I'll rename it `wrappedInsertInt`. That keeps the parallel with `insertInt` and says it is the index used after wrapping. A more sweeping cleanup, such as making it a local, merging the two near-duplicate routines or replacing `DOITONCE`, would change structure and carries more risk. I'm keeping this a pure rename. The field is private (no access modifier), so it shouldn't be serialized by Unity or referenced from other classes. Still, it's worth a quick project search for the old name before finishing.

Every use has to change together: the declaration, both resets inside the `DOITONCE` guard, both indexing sites, both increments, and both end-of-routine resets. If I miss one, the build fails, so the compiler catches that. To test, I'd generate rotations for odd and even player counts before and after the rename and confirm that the `SortRotateLeaguePlayer` order is identical across successive rounds.